The ACBC must-have settings view no longer compiles. The exercise's attribute list now exposes its entries through a general attribute type, and that type does not carry SequenceOrder. The view still needs to find which Normal attributes have a non-zero sequence order, so the must-have settings keep working.

The view walks AttributeListManager.Attributes twice. The first loop collects the indexes of Normal attributes whose SequenceOrder is not zero into newAttributesWithSequenceOrder, so it can notice when the combo's indexes go stale. The second loop rebuilds mustHaveSettings.AttributesWithSequenceOrder with the same test. The attribute collection has moved to the AcbcAttributeType-based model, and its element type probably no longer carries SequenceOrder, so both reads break. Elsewhere in the codebase, Normal attributes are already cast to AcbcAttribute before ACBC-only members such as IncludeInByo or PreferenceOrder are read.

I'll follow that pattern and cast to AcbcAttribute at the point where SequenceOrder is read. I won't change the collection's type or add a sequence-order property to the base. The cast only runs after the AttributeType == Normal check: in the first loop the cast sits inside that if, and in the second the && short-circuits. So SummedPrice and Placeholder entries are never cast. A test should check that only Normal attributes with a non-zero sequence order are recorded, and that their indexes match their positions in the list.